The tutorials tell the player which swap to make, but the board never marks the cell involved. The selection marker stays hidden, so there is nothing to point at, and a tap on a neighbouring gem just starts a new selection instead of making the shown swap. The tutorial's cell should be visibly selected, in its gem's colour, from the moment the step appears. It should stay selected after a refused swap snaps back and after falling gems settle, so that one tap on the right neighbour completes the step.

Right now the tutorial code has a ShowSelection(context, x, y) helper, but its body is empty. Each step knows the cell it wants the player to move, yet nothing sets the context's selection or shows the selection sprite. The tests can only finish a step by dragging the exact pair. A tap on 2,3 during the level 1 swap step would be read as a fresh first selection, not as the second half of a swap.

Filling in ShowSelection is the core of the fix. It needs to call context.SetSelection on the point, move MainModel.Instance.Selection to GridModel.WorldPos of that point, and take the colour from context.MapItemStyles for the gem's GroupId. I force alpha to 1 because the style colours may not be opaque. Then it activates the sprite. That covers the moment a step appears, but two other paths clear the selection later. One is the refused-drag path, which calls context.ResetSelection and puts the item into ItemDragReturnState; the tutorial's mark is lost there. The other is any cascade, because a falling item drops the selection. So after the reset in the drag-return branch, I need TutorialController.RestoreSelection(context). MatchThreeController also has to restore it when the board comes to rest.

For the rest case I don't want to re-mark every update. That would fight the player's own taps. I only restore on the transition from busy to idle. The else-branch becomes "grid.IsReady and ActionsInProgress were true", which clears the flag and restores once. There is a catch: ActionsInProgress starts false, so the gems falling in at level start would never produce that transition. Setting it to true initially makes the opening fall count as an action, so the first settle marks the cell as well.

Level 2 is an edge case. The lock's gem that the next step would mark is dropped by the shown swap's own match, so its mark goes with it, and the test should not demand a selection there. Level 1's follow-up step, by contrast, should end up marking 5,2. Whether RestoreSelection copes with a step whose cell no longer holds the expected gem still needs a look in TutorialController.

The tests should switch from dragging the shown pair to tapping its neighbour. The level 1/2 theory should tap 2,3, and the level 4 power-gem case should tap 3,3 against the marked 3,4. That proves the mark is a real selection and not just a drawn sprite. The output then splits on both "> drag " and "> tap ", which needs the StringSplitOptions overload and a System import. I want "selection 3,3" asserted both before and after the refused drag, to pin the restore in the drag-return path. A new nextMarked parameter can gate the check for "selection 5,2" on level 1 only. The existing checks on sounds, bar values, labels and saved completion should stay as they are.